ProcBreak and TimeCap only accept duration strings like "0:01:30:00.000". Setting them to "defaultValue", "none" (ProcBreak) or "unlimited" (TimeCap) fails validation even though these keywords are legitimate values for these properties. Both properties should accept their keywords as well as durations.

Today both properties carry the same RegularExpression: an optional day count, then hh:mm:ss and a required dot with an optional three-digit fraction, anchored with ^ and $. The setter validates against it, so any keyword fails. The same duration pattern guards ProcBreak, TimeCap and Freq in many other classes, and Freq there needs its own keyword set ("every1hr", "one-shot" and the rest). I'll give each property its own alternation and not relax the pattern generally: ProcBreak gets defaultValue|none and TimeCap gets defaultValue|unlimited. The duration part goes in a group with the keywords so that ^ and $ bind every alternative. Without the group, "xnone" would still fail, because RegularExpressionAttribute only accepts a match that covers the whole string. I'm also moving to verbatim strings so the escaped dot reads as \. directly.

The duration rules stay as they are, so "0:01:30:00" without a dot is still rejected. The summary above ProcBreak says keywords are rejected, which will no longer be true, so I need to revisit that comment. Tests should check that "none" and "defaultValue" are accepted for ProcBreak and "unlimited" for TimeCap. They should also check that "unlimited" is refused for ProcBreak, that "none" is refused for TimeCap, and that keywords with a prefix or suffix still fail.